Several screens need a journal's property, location and tracking-number lists plus the shared entries of journal 0. Each one queries twice and merges the results, using the same copied code. Callers should get both sets in a single read without repeating that logic.

Right now mdcDirLocation, TrackingNo and PropertyAndLocation each call Populate(journal, Nothing) on a table object. When the journal isn't 0, each one calls Populate(0, Nothing) as well and merges that result into the first DataTable. That is two round trips per list. The merge step and the zero check are copied in four places, so any fix has to be made in each copy.

I'll give TBL_Base a method that fetches the rows for the journal and for journal 0 with one statement, using JOURNAL_ID IN (0, @W0) on a fresh TDataSet. Each caller then just reads its table. I'm putting it in the generic base rather than adding a flag to Populate, because Populate's filter arguments are a different thing. The base class also means every table type gets it. The method only makes sense for tables that have a JOURNAL_ID column.

When the journal is 0, the IN list repeats the value, so rows should still come back once. That matches the old code, which skipped the second read in that case. A test should check two cases. For a nonzero journal, it should return exactly that journal's rows plus journal 0's rows, with no duplicates. For journal 0, it should return its rows only once. The callers still add their key columns and sort afterwards, and those steps should behave the same on the single table.